The camera-storage code stores SDK return codes in variables named `ok`, both where it counts directories and where it reads card slots and volume info. The name suggests a success flag, but the value is an error code, so readers can misread what it holds. The variables should be renamed to something that says it is a result or error code. Nothing about how the code behaves should change.

The code calls `CountDirectory`, `Edsdk.EdsGetChildCount`, `Edsdk.EdsGetChildAtIndex` and `Edsdk.EdsGetVolumeInfo` and assigns each return value to a local named `ok`. These are SDK status codes, where a nonzero value probably means failure. So `ok` reads like a boolean that is true on success, which is the opposite of how such a code is usually checked. None of the code here tests the variable. The card-slot logic decides on `cardCount > 0`, `cardCount > 1` and `volumeInfo.StorageType != 0`, not on the returned code. The misleading name is a trap for whoever adds error handling later and writes something like `if (ok)`.

I'm renaming to `err` because it says the value is an error code and is short enough for the repeated assignments in the slot-reading block. I could instead add proper checks of the return code against a success constant, but that would change behaviour, and this task is only about the name. Both locations are separate scopes: one in the method that builds the `FileNumber` from `directory_count`, the other inside the card-counting block. I'll rename each declaration and every reassignment after it so nothing still refers to `ok`.

No other code needs changing, as long as the renamed locals don't clash with an existing `err` in an enclosing scope. I still need to check that. Behaviour stays the same, so there is nothing new to test. Existing checks on `camera_card_enable_dict` and the directory count should still pass as they do now.